Two of the scorer methods in the Formulas class build a FormulaResult into a local variable named fr and then return that variable on the very next statement. The local adds nothing and reads as though something more was meant to happen to the result before returning. Tidy these two scorers so each returns its result directly. Scoring output must stay exactly the same.

In the scorer that checks netWpm against c.V.TargetWpm, and in the word-level path that computes officialOK from marks, minMarks and speed, the method builds a large FormulaResult object initializer. This sets GrossWpm, NetWpm and the bilingual step lines produced through c.T. It assigns the object to a local called fr, and the only thing after the initializer is "return fr;". Nothing reads or changes fr in between. The temporary is pure noise, and it slightly misleads a reader into looking for post-processing that isn't there. Other scorers in the file may follow the same pattern, and they probably deserve a quick look for consistency.

I'll turn "var fr = new FormulaResult" into "return new FormulaResult" and drop the trailing return in both methods. I'm keeping the initializer unchanged and not pulling it into a helper or restructuring the step lines, because the goal is readability with zero behaviour change. Evaluation order doesn't move, since everything the initializer uses, including perLabel, gross and accuracy, is still computed beforehand. No callers are affected because the signatures and return type stay as they are. Existing tests that compare FormulaResult fields and step text for these two scorers should pass untouched, and that is the thing worth pinning down.